Tag parameters on ViCore cmdlets should accept a tag's name as a plain string, the same way host, virtual switch and physical NIC parameters already do. Today a tag parameter needs a real tag object, which makes tagging cmdlets awkward to use from scripts.

The ViCore component registers string wrapper types with the core service for VMHost, VirtualSwitch and PhysicalNic. It also adds the ViCore interop provider, which resolves those names against the vim connections. Tag has no wrapper registered, so a name string can't stand in for a Tag parameter. I'm adding a Tag wrapper: a string-backed Tag whose Category and Description return null, because only the name is known until the cmdlet resolves it. I register it next to the others and import the Tagging types namespace. I'm staying with the existing wrapper-plus-provider pattern rather than giving each cmdlet its own name parameter.

The provider also needs a Tag branch that lists candidates from the connection's tagging service through GetTags. Tags aren't per host, so the context hosts don't apply here. A name can match several tags, and they sit in different categories. Tests should show that a tag name resolves to every tag with that name, and that an unknown name gives an error instead of passing the wrapper on to the cmdlet.